Several result and status enums give one value two or more names, for example a short alias next to the full name. This makes logs and switch statements unclear, because the name printed for a value is not reliably the one that was set. Each value should have exactly one name, and every caller should use it, including the test runner view model.

Today the test runner view model sets result codes in three places. When invoking a test method throws, the catch block sets `TestResult.ResultCode.Error` and keeps the inner exception's message. A result still at `Running` after the run becomes `Success`. The event raised per method gets `Success` or `Error`. These names are probably aliases of `Ok` and `ExceptionOccurred`, like the aliases being dropped from `ServiceRequestStateType`, `CompletionStatus` and `UserInformationType`. With two names on one value, `ToString` on a result can print either name. Once the aliases go, these references stop compiling, so each has to move to the one name that remains.

I am renaming the uses rather than marking the aliases obsolete, because obsolete aliases would still give each value two names. The parent propagation under "if Failed or Error --> set parents" still needs a look, to be sure it compares against the remaining names. A test should pin down three things. A throwing test method yields `ExceptionOccurred` with the inner exception's message. A test method that does nothing yields `Ok`. A result reported as text shows the remaining name.